Scheduled communication with devices does nothing. When an agendamento asks to send the date and time, send people, receive records or receive people, the step runs an empty action and the device is never contacted. The same operations started from the hub work, but they run without saying which kind of task started them. So the progress and result messages cannot tell a manual request from a scheduled one. Both paths should perform the real work through the same operations, and each run should be tagged with the correct task type.

Today the hub handlers registered on m_proxy call EnviarDataHora, EnviarPessoas, EnviarListaPessoas, ReceberRegistros and ReceberPessoas with only the device id and request options. In the scheduler the matching branches await Task.Run on empty lambdas. The scheduled path is a stub: it reports the steps as done without touching the equipment. The operations carry no Comunicacao.TipoTarefa, so even if the scheduler called them, the messages they raise could not say whether they belong to EnvioAgendadoDataHora or to the plain EnviarDataHora task.

I am giving each operation a task-type parameter, so the hub and the scheduler share one body. The hub handlers pass EnviarDataHora, EnvioPessoas, ReceberRegistros and ReceberListaPessoas. The scheduler passes EnvioAgendadoDataHora, EnvioAgendadoPessoas, RecebimentoAgendadoRegistros and RecebimentoAgendadoPessoas. For people I am splitting selection from sending. BuscarPessoas applies the naoEnviarBloqueados and biometria filters, and BuscarListaPessoas resolves an explicit list of identifiers. A single EnviarPessoas takes the result plus a boolean, False for the full or filtered set and True for an explicit list. Duplicating the send logic in a scheduled-only copy looks tempting, but it is the wrong route: the two copies would drift apart. Receiving records becomes ReceberRegistrosAsync, and both callers use it through Task.Run(Function() ...), but only the scheduler awaits the task; the hub handler still fires and forgets it.

While I am here, the CapturarDigital handler moves to CapturarDigitalHamster, and ImportarArquivoEmOutroAgente calls a method of the same name instead of ProcessarArquivoRecebido. The import method name then matches its hub message. DispararEventoMensagem gets an optional args parameter, because the shared operations often raise messages with no arguments. I still need to check every other caller of the old signatures: EnviarListaPessoas, the one-argument EnviarDataHora, ReceberRegistros and ReceberPessoas. Each one has to move to the new form, or the project will not build. I also need to check what the boolean to EnviarPessoas changes inside the send, so that an explicit list is not filtered again as if it were a full send.

Tests should pin down a few things. A scheduled agendamento with each flag set actually calls the device operation with its agendado task type. A hub request uses the non-scheduled type. EnviarListaPessoas sends only the requested identifiers. Edge cases worth covering are an empty identifier list and a device that cannot be reached during a scheduled run. For the unreachable device, the message should still carry the scheduled task type so the failure shows against the right task.